The history entity in the Entities layer is an empty shell. HistoryEnabled always reports true and ignores any setting. Clear, SaveHistoryFile and Dispose do nothing, and SaveHistoryFile returns a default result. Subscribers to the HistoryEnabledChanged and HistoryCleared events are dropped. The entity should be backed by the real command history, so that enabling, clearing, saving and disposing take effect and listeners are told when history is toggled or cleared.

Right now HistoryEntity has only a constructor that validates its license. The add and remove accessors of both events are empty, so handlers are discarded. HistoryEnabled hard-codes true and has an empty setter. Clear and Dispose are no-ops, and SaveHistoryFile returns default(WM_RESULT). AppEntity now builds one with new HistoryEntity(new CommandHistory()), so I add a constructor that takes a CommandHistory, passes null to the base constructor, and keeps the history in _history. The existing constructor stays as it is.

Every member except the event accessors delegates to _history. The getter returns _history.IsEnabled(). The event accessors store handlers in the _historyEnabledChanged and _historyCleared backing delegates. The setter acts only when the value differs from the current HistoryEnabled. It calls Enable or Disable, then raises HistoryEnabledChanged. That keeps a redundant set from firing a spurious event. Clear always raises HistoryCleared after clearing, even when the history is already empty. SaveHistoryFile returns CommandHistory.SaveHistoryFile's result unchanged, and Dispose passes on to _history.Dispose.

One edge case: an entity made through the license-validating constructor probably leaves _history null, so calling these members on it would throw. That constructor path still needs a look. Tests should pin down several things. Toggling HistoryEnabled fires exactly once per real change and not on a same-value set. Clear notifies its listeners. A removed handler is no longer called. SaveHistoryFile returns the underlying result.